In the NMEA log playback code, the local variable that holds each line read from the log file is called `text`. It is used this way in three places: the playback loop, the GGA/total line counting pass, and the seek-to-step scan. The name says nothing about what the value is, which makes these loops harder to read and review. Rename the variable to describe its contents, a raw line from the log, without changing any behaviour.

Three loops read lines from `SR` into a local named `text`. The playback loop takes the substring from the first '$', or from index 0 when the line starts with '@' or '+'. It strips characters outside 0x20–0x7F, passes the result to `UpdateAll`, and stops after a line containing "GGA". The counting loop increments `totalNMEACount` for every line and `ggaCount` for lines containing "GPGGA" or "GNGGA". The seek loop rewinds the stream and counts "GGA" lines until `ggaCount` reaches `targetStep`. In the playback loop, `text` sits next to more meaningful names like `sentence` and `sentenceStart`, which makes it unclear which variable is the raw line and which is the cleaned sentence. I'm renaming it to `logLine` in each place. That keeps the raw input clearly separate from the derived `sentence`.

This is a pure rename, so the logic stays exactly as it is. That includes the existing quirks, such as indexing `[0]` after the empty-string check and the different GGA match strings across the loops. Changing any of those would be a separate change. In the seek loop the variable is declared before the `while`. I'll rename both the declaration and every use inside that loop, and check that nothing after the loop in that method still refers to the old name. Nothing outside these methods should depend on a local name. A build plus an existing playback or seek run should confirm the behaviour hasn't changed.